After the search dialog closes under Mono, the main window stays disabled, so nothing in it can be clicked and the app is effectively stuck. Closing the search window should return a usable main window. The dialog should still be reusable, and closing it should still stop any running search.

Right now FormSearch_FormClosing sets e.Cancel = True and calls Me.Hide(), so the close never completes and the instance survives to be shown again. The search form is shown with ShowDialog. Under Mono, cancelling the close of a modal dialog and hiding it by hand seems to skip the step where the owner gets re-enabled. The owner is left disabled after the search-and-connect flow. With ShowDialog the cancel-and-hide trick isn't needed, because a form shown that way is only hidden when it closes, not disposed. It can be shown again as it is. So I'll drop e.Cancel and Me.Hide() and let the close go through normally.

The handler still needs to stop a running search via m_searcher.StopSearch() and set m_searcher to Nothing, so that part stays. I'll rewrite the comment to say why cancelling is avoided.

If anything shows this form modelessly with Show, a real close would dispose it. Those callers probably need a look. In the search-and-connect test, the assertion should pin down that the main form is enabled after the dialog closes.